Players who watch the rewarded "free coins" video get nothing today: only a double-level-reward video exists. Watching it should add 1000 coins, keep them after a restart, hide the video offer, and update every coin display on screen.

The only completion handler in this class pays out the doubled level reward. It reads recentLevelReward and shows a "Double Reward Get!" toast, so it cannot serve a flat store bonus. I am adding a second handler that takes the same String argument the ad bridge passes in. It adds 1000 to GameData.money and calls GameData.saveAllData at once, so the coins survive a crash or kill right after the ad. It calls Adunion4Unity.Instance.HiddenVideoIcon so the offer is not shown again straight away.

The coin total appears in several places. UIItemStoreDialog and UIHead may not exist when the callback fires, so I null-check both. I call UIStore.instance without a check, which assumes this video is only started from the store. That caller, and how it points the bridge at this handler, still needs a look. A test should check that money rises by exactly 1000, that the amount persists after reloading data, and that nothing throws when the optional dialogs are absent.